When the sprite list is loaded, a blank or repeated key gets renamed to "key" plus its index. If an earlier entry already uses that exact name, for example "key2", the lookup rebuild fails on the duplicate. Loading should instead pick a free name, so every sprite stays reachable.

Today `OnAfterDeserialize` clears `dict` and walks `Sprites`. A blank key, or one already in `dict`, is replaced with `string.Format("key{0}", i)`. The new name is never checked against the dictionary, so `dict.Add` can still receive a duplicate. That happens when an earlier entry was named, say, "key2" and the entry at index 2 is blank. `Dictionary.Add` probably throws there, and the rebuild stops partway. I keep the "key" plus index scheme, because the doc comment promises it and existing data may depend on those names. I just keep testing and bump the number from `i` upward until the name is neither empty nor present. The loop ends because `dict` is finite. I also update the summary to say it may fall to the next free number.

A later entry that explicitly uses a name already generated for an earlier one is itself treated as a repeat and renamed. That follows the existing rule. The test should load "star", "key2" (with no sprite) and a blank entry at index 2, which collides. It should check that "key3" resolves to the star sprite, that "star" still resolves, and that an unknown key returns null.